Importing a saved configuration depends on the main form's open-file dialog holding a chosen file. When the import runs without that dialog, for example from another caller or a test, it reads the wrong path or none. The import should read the user's chosen configuration file regardless of which form selected it.

Today ImportConfig, when MinimalistInstall is False, takes its path straight from T3GTweak.OpenFileDialog1.FileName. That ties a plain data routine to one control on the main form. Any caller that chose the file some other way, or that runs the import without the dialog, gets whatever the dialog last held. I want the path to come from My.Settings.UserConfig instead, which callers fill in before calling. The Minimalist branch, which reads the fixed Minimalist.t3c under My Documents, stays as it is.

I prefer this to passing the path as a parameter because the rest of the code already passes state through My.Settings. That also leaves the signature alone for existing callers. The callers that currently pick a file through OpenFileDialog1 still need checking, to make sure they store the chosen name in UserConfig first. An empty UserConfig probably fails the same way an unset dialog did. A test should set UserConfig to a prepared file and assert that ImportConfig reads that file's values.